The connection-test method in CommonsBase keeps its result in a local called `flag`, which says nothing about what it holds. Someone reading the serial and Ethernet branches, or the logging that decides between "connected", "restored" and "lost", has to trace every assignment to learn that the value means "the link is up right now". Please give the local a name that states its meaning, and bring the surrounding comments in line with it. Behaviour, the return value and the logging outcomes must stay exactly as they are.

The method starts with a local boolean `flag` set to false. It is set to true for an empty command, and then each communication branch overwrites it. On the serial path, a null PortSerial makes it call OpenConnection and reset the value to false. Fusion automation models are treated as connected without probing, and other models count as connected only when SendCommand returns a non-empty reply. On the Ethernet path, a null PortEthernet is handled the same way. Otherwise the value comes from Connected combined with a 1 µs Poll and an Available check. After the switch, the value, together with valorCnnNull and IsBroked, picks one of the three log outcomes, and then it is returned.

The only problem is the name. `flag` hides the fact that every branch is answering one question: is the link usable? The comments even have to explain what "the flag" means in two spots. I plan to rename it to `isConnected`, since that reads naturally in the logging conditions and in the return. I considered restructuring, for example returning early from each branch or dropping the empty-command assignment that the comment admits is always overwritten. That would make this more than a rename and could change how the final logging block is reached, so I am leaving the control flow alone. The `== true` and `== false` comparisons also stay, so the change remains purely about naming.

The comments that mention "the flag" need rewording to refer to isConnected, so they don't point at a name that no longer exists. The variable is local, so no callers or other members are affected. I still need to check that no other local in this method already uses the name `isConnected`, so the rename compiles cleanly. The catch block below is untouched.

Because nothing about behaviour changes, tests should pin down the existing outcomes rather than anything new. A Fusion model on serial returns true. A non-Fusion model with an empty reply returns false. A null port triggers OpenConnection, and the checks after it still decide the result. The connected, restored and lost log messages still fire under the same combinations of valorCnnNull and IsBroked.